Applying the Taskbar and Aero tweaks does not write what the boxes show. A box that is still checked as it was loaded gets rewritten anyway. Changing the flash count on the taskbar page overwrites the foreground lock timeout instead of setting the flash count. Checking "small taskbar icons" turns small icons off. Apply should only write what the user actually changed, write it under the right value name, and write it with the meaning the box shows, so that reopening the program shows the same settings.

In Apply_Taskbar_Tweaks and Apply_Aero_Tweaks, each checkbox is compared with the value recorded at load time, for example `KryptonCheckBox43.CheckState <> TASKBAR_LOAD_VALS(1)`. CheckState is an enum, not a Boolean. The load arrays are probably Boolean, though I still need to check how they are declared. If they are, the comparison mixes types. True converts to -1, while CheckState.Checked is 1, so a box that was loaded checked and left alone still counts as "changed". Apply then rewrites its value, and where the write uses a different string or kind from what was there, the stored data changes. That breaks the rule that an untouched box keeps its value exactly as it was, kind included. Comparing `.Checked` with the load value puts Boolean against Boolean and removes the ambiguity.

I could instead convert the load values to CheckState, but the load side probably already fills these arrays from `.Checked`-style reads. The apply branches also test `.Checked = True` right below each comparison. Using `.Checked` in the comparison keeps the guard and the branch on the same footing.

The flash-count block is wrong in a second way. Both the radio_taskbar_changed(2) path and the updown_taskbar_values(1) path write KryptonNumericUpDown9's value to ForegroundLockTimeout. The comment above them even says the number replaces the "200000" or "0" that the checkbox 43 block just wrote. Load_Taskbar_Tweaks fills KryptonNumericUpDown9 from ForegroundFlashCount, which is what that control means. As things stand, the user's flash count never reaches ForegroundFlashCount, and it clobbers the lock timeout chosen by checkbox 43. Both paths should write ForegroundFlashCount. The comment should then say that these blocks set the flash count, and drop the claim about replacing the timeout.

TaskbarSmallIcons is inverted on purpose today: a comment says checked writes 0. In Explorer, 1 means small icons, and the loader probably reads 1 as checked. So a user who checks the box gets large icons, and the next load shows the box unchecked. I will make checked write 1 and unchecked write 0, and remove the comment that describes the inversion. I am leaving the REG_SZ-versus-DWORD mix in the checkbox 43 block alone in this pass.

The same CheckState comparison appears in the other apply routines, such as the network block for KryptonCheckBox24, 44, 42 and 40. It needs the same switch to `.Checked`, so every group follows one rule. I should search the whole project for `.CheckState <>` against a load array rather than trust that I have found them all.

Tests should check several things, each against a prepared registry:
- A box loaded checked and left untouched leaves its value and kind unchanged after apply.
- Toggling a box writes the expected value.
- Changing KryptonNumericUpDown9 writes ForegroundFlashCount and leaves ForegroundLockTimeout as prepared.
- Checking KryptonCheckBox41 writes TaskbarSmallIcons as 1.

A round trip is also worth covering: check a set of boxes across groups, apply through the main button, clear the boxes, reload with Get_Tweaks, and assert that every box comes back checked. That catches any remaining inversion or mismatch between the name that is loaded and the name that is written.